The UsesSpecialProcessing and UsesSpecialProcessingValues flags on the REST connector report true when the underlying value was never set (null). They only read false for an empty string. Unset should mean "no special processing," just like the cleared value. Without that, callers take the special-processing path for objects that never configured it.

Right now both properties compare their backing field against String.Empty with a plain inequality. UsesSpecialProcessing checks _specialProcessing, and UsesSpecialProcessingValues checks _specialProcessingField. So only the exact empty string, which HandleDerivedSetup uses as its cleared value, gives false. A null field, which is probably the state of any instance that never had the value assigned or deserialized, gives true. That is backwards from what "uses" should mean. I'll switch both getters to !String.IsNullOrEmpty so that null and empty both read as false. I'll also rewrite the comments, since the current ones explicitly say null reads as true.

I'm not trimming whitespace. A whitespace-only value is still a value someone set, and changing that would be a wider behavior change. Both properties are virtual, so any overrides in derived classes probably need a look for the same null handling. A test should pin four cases for each flag: null gives false, String.Empty gives false, a non-empty string gives true, and the value cleared by HandleDerivedSetup gives false.